The budget tests for references, settlement lines and the settlement and reference catalogues each drive WinForms screens with their own ad hoc helpers. Some borrow them from the budget test class through an alias, and some keep private copies, such as the DevExpress row focuser and a grid-row picker. Every scenario also hand-collects each opened form so that it can dispose of them afterwards. The result is noisy and duplicated, and easy to get wrong. I want these tests to use one shared, user-like way of driving forms, so each scenario reads as the steps a user takes, with no bookkeeping around them.

Right now this test file reaches its form helpers through the alias P for PresupuestoTests: P.Field, P.Grid, P.Press and P.Key. It also keeps two private helpers of its own. One is Row, which finds the DataGridView row whose first cell equals a code, makes that cell current and returns the row. The other is FocusRow, which walks gridView1 of a DevExpress list and focuses the row whose column holds a value. Each multi-step scenario builds a List<Form> named opened, adds every form a Then step receives, and calls P.DisposeAll(opened) at the end. The standalone list tests open their list with a throwaway Driver that calls Show and Application.DoEvents.

The need is duplication rather than a bug. The concepts test and PresupuestoTests itself do the same dance, and FocusRow is exactly the kind of helper the concepts test needs too. I am putting these operations in one static class, Ui, with Field, Grid, Press, Key, FindRow, PickRow, Choose and FocusRow, plus a Show helper for opening a list. Every test file then imports it with using static, so calls read Press(f, "strBtnNuevo") rather than P.Press. I am keeping the P alias for the things that really belong to the budget tests, such as OpenList, NewCarpeta and SelectFirstRow.

I could simply make the private helpers here public, or keep routing everything through PresupuestoTests. That would leave one test class as a grab-bag that the others depend on, and the local Row would still differ from whatever the concepts test uses for its own grid. A neutral class that describes user actions is clearer. The shared Press also refuses a button that is not on a strip or is disabled. That tightens these tests, because they can no longer click something a user could not.

Replacing Row with PickRow changes the matching, and I need to weigh that. Row required exactly one row whose cell 0 equals the code, and it selected cell 0. PickRow takes the first row with any cell whose text equals the value, and makes the first visible cell current. It throws if no row matches. For the settlement grid that should still land on the right line, because the codes are made unique per carpeta. I can no longer read the row back from the helper, though, so the Garantia check has to read the grid's CurrentRow instead. The reference grid keeps its direct CurrentCell assignment.

Dropping the opened lists means disposal of the forms each step sees has to happen centrally, probably in the Driver. I need to check that it really covers every form handed to a Then callback, including pickers closed with Escape and detail forms closed by Delete or F11. The same cleanup has to go through the concepts test and PresupuestoTests, which also lose their opened lists and DisposeAll calls. The local FocusRow is deleted in favour of the shared one, which has the same body.

The tests themselves should keep pinning down the same behaviour. That means a duplicate reference is refused with "La referencia esta seleccionada" and the grid keeps one row, and a settlement line stored without a type is written back as "P". It also means that edits and deletes reach the database through the detail forms, and that a second import reports "Se importaron 0 liquidaciones". What I want to see after the move is all of them still passing with no stray open forms left between tests.